In WarningArrow, the field vec3 does not say what it holds. It is an intermediate screen-space point used to place the arrow. The name should show that, so readers can follow the viewport-to-screen-to-world conversion without having to trace it.

WarningArrow builds _pos as a viewport coordinate, either at x 0.1 in the left-corner branch or elsewhere otherwise, with the depth taken from the arrow's z minus the camera's z. It converts that point through cameraInvolved.ViewportToScreenPoint, stores the result in vec3, then runs it back through ScreenToWorldPoint and assigns it to transform.position. The name vec3 repeats the type and says nothing about the coordinate space, which is the one fact a reader needs here. I'm renaming it to _screenPos. That matches the underscore style of _pos and _regionName and says plainly that the value is in screen space.

This is purely a rename. The conversion chain and the positioning stay the same. The field is private by default, so the rename probably doesn't reach other classes, but I should search the class for any other uses of vec3 before finishing. The same naming cleanup is going into ZoomWheel3D, where _zoomTimer becomes _zoomValue. No new test is needed. The arrow should land in the same world position as before.